Two stowage checks give wrong results today. The SOLAS hold class check only works when a bay's hold permission code starts with "(". A code with text before it, such as "FLAM(3)", does not yield the class "3" inside the parentheses. The torsional moment table also loses its layout when a bulkhead's frame number has no exact match in the frame table. The next bulkhead's value moves up into the wrong row. Both should behave correctly, with regression tests that keep them that way.

In the SOLAS hold check, CheckImdgSolasClassHold2 finds the "(" at sIdx and the ")" at fIdx. It then takes a substring starting at sIdx + 1 with length fIdx - 1. That length is correct only when sIdx is 0. For "FLAM(3)" it asks for five characters starting at index 5 of a seven-character string, which runs past the end. Longer prefixes read too much or fail in the same way. The length has to be fIdx - sIdx - 1 in both places where this parsing appears. My test picks a hold cell that holds a unit and has a blank Slot. It clears every hold permission code for that bay and leaves only "FLAM(3)". Then it checks two things: class "3" passes with an empty result, and class "8" returns "(HOLD) PERMISSION CLASS(3)".

In frmTM, the loop over bulkheads advances fpsRow only inside the branch where a frame's FmNo equals the rounded bulkhead frame. A bulkhead with no matching frame consumes no row, so the next bulkhead's torsion value goes into the slot above it, probably under another bulkhead's header. Several matching frames would also each take a row. I am moving the increment out of the frame loop so that each bulkhead owns exactly one row. An unmatched bulkhead's row then stays blank instead of shifting the rest, and I am updating the comment to match.

For that test I set the middle bulkhead to frame 100.5, which the frame table lacks. I build the form and read the fpsTM sheet. The rows run from the last bulkhead, so row 2 should have the header "50" and the rounded dTors of frame 50. The ListMaxTM collections stay fed only from matched frames. The WINS tank reader has a related ordering problem: it sorts tank numbers as strings, so "10" comes before "2". It gets its own fix and test alongside these.